Wrapping a database object as a DbEntity fails on some .NET runtimes. This happens when the matching type only has a constructor that takes an OdDbObjectId pointer, because reflection cannot invoke it with a boxed pointer argument there. Wrapping should work the same on every runtime the plugin loads into.

Today the code looks up a constructor on the target type that takes an OdDbObjectId*. If it finds one, it calls byId.Invoke with the raw impl pointer wrapped via Pointer.Box. Passing a pointer through reflection is not supported uniformly across runtimes, so on some hosts this call probably throws instead of building the entity. When no such constructor exists, the code falls back to a parameterless one. That path is unaffected.

I will keep reflection for finding the constructor, but call it through a DynamicMethod that takes an IntPtr. Its IL loads that argument and emits newobj on byId. An IntPtr and a native pointer are the same size, so this works without a conversion. The method is owned by DbEntity with skip-visibility set, so non-public constructors found through flags stay reachable. The method is now rebuilt on every call. Caching it per type would be a reasonable follow-up. A test should wrap an object whose type has only the pointer constructor and check that the resulting entity refers to the same id.